The rabbit animation array is sized with a hard-coded 3 rather than from its enum, so adding or removing a state means hunting down the magic number. The rank-table copy also uses a vague `len2` name. Both should read clearly and stay consistent with their definitions.

Right now the rank-table copy takes `m_rankTable.Length` into a local called `len2`. It then copies the smaller of that and `len` from `rankNormaTbl`. The logic is fine, but `len2` says nothing next to `len`. I'll rename it to `rankTableLen` and leave the min comparison exactly as it is, so the number of entries copied does not change.

The larger point is `m_aryNigiUsa = new Animation[3]`. That 3 silently duplicates how many rabbit states there are. I'll size the array with `(int)eNigiUsa.Max` instead, so it follows the enum. I still need to check that `eNigiUsa.Max` really equals 3 today, so behaviour stays the same.

The loop runs to `m_aryNigiUsa.Length` and indexes `nigiUsaRootName[i]`. That name table must therefore have at least `Max` entries, or the loop goes out of range. I could have sized the array from `nigiUsaRootName.Length`. But the enum is the real source for the state count, and other code probably indexes the array by `eNigiUsa` values. A test should confirm that each `FindChild` lookup still resolves and the array length matches `eNigiUsa.Max`.